In the currency conversion code of the receipt journal model, two local variables in SetDomesticValue and SetForeignValue carry misspelled names ("Forgein", "Domectic"). The spelling errors make the code harder to read and search, and they look sloppy next to the correctly spelled property names. They should be corrected, with conversion behaviour left exactly as it is.

SetDomesticValue stores the given value in DomesticCurrencyValue. It returns early when ConversionFactor is zero or negative. Otherwise it divides by the factor and writes the result to ForeignCurrencyValue. SetForeignValue is the mirror: it multiplies by the factor and writes DomesticCurrencyValue. The intermediate locals are named lValueOfForgeinCurrency and lValueOfDomecticCurrency. Both are plain typos and do not match the spelling of the ForeignCurrencyValue and DomesticCurrencyValue properties they feed. Anyone grepping for "Foreign" or "Domestic" misses them.

The fix is to rename the two locals to lValueOfForeignCurrency and lValueOfDomesticCurrency. They are method-local, so nothing outside these two methods can refer to them, and no other file needs to change. I could also inline the locals or tidy lConvertfactor's casing. I'll keep this to the spelling fix so the behaviour stays obviously untouched: the `<= 0M` guard, the division and multiplication, and the assignment order all stay as they are. No new test is strictly required. If one exists or gets added, it should confirm that a positive factor converts both ways and that a factor of zero or less leaves the opposite value unchanged.